After strafing the camera sideways, or moving it along its up axis, the point of interest ends up off to the side or above instead of straight ahead. Orbiting or looking at it then jumps unexpectedly. The point of interest should stay directly in front of the camera after either move.

In Strafe, the camera translation is shifted by `offset * amount`. `pointOfInterest` is then recomputed as the new translation plus `offset * distance`. That places it along the strafe axis, not in front of the camera. The second movement method has the same fault. Its comment describes an offset along the up axis, and it uses `forwardDir * distance`. So `forwardDir` there is probably really the up direction, despite its name. In both cases the cause is reusing the movement direction for the look-at point.

I will build the point of interest from the orientation's forward row instead. That is `new UnitDirection( tmpOrientation.Row3 )` scaled by `distance`, which is probably how it was placed before the move. I am not reusing `offset` or `forwardDir`, because neither is the forward axis. Both comments need correcting too. A test should strafe and elevate a camera, then check that the point of interest minus the translation is parallel to Row3 and has length `distance`.